The helper that opens the program's UI in bUnit is private to the first-run tests. New tests, such as import/export tests that drive the import pages or upload a signature, need to open the same UI. The opened UI should also make the local storage it was given available to components, not only to AppState.

Right now FirstRunTests has a private static Open that builds a BunitContext with loose JS interop. It registers a scoped IAppState whose AppState is built from the app's BaseClientFactory, the passed ILocalStorageService, the bUnit NavigationManager and the app's IConfiguration. It then falls back to a scope of the app's service provider, renders Routes and returns the context, the page and the navigation manager. Other test classes in the "program" collection will probably need exactly this, for example to reach import pages or a signature upload through the native client. Copying the helper would let the copies drift apart, so I am moving it into a shared static ProgramUi class and importing it with using static. That way FirstRunTests calls Open unchanged.

While moving it, I also register the storage as a singleton. Components that inject ILocalStorageService directly then see the same store AppState writes to, instead of whatever the fallback provider resolves. The usings for Blazored, BlazorForNative, Components and Configuration go with the helper. The first-run test should keep passing as it is, including across the reload it simulates by calling Open twice with the same storage.